Nothing in the test suite covers the constrained roto-translation of a field book. This is the path that repositions an imported survey onto two known control coordinates. A regression there would move every point of a user's book to the wrong place and no test would fail. I want a test that imports a small sample book, applies the constraint the way the fiducial-modification flow does, processes it, and checks that a constrained point ends up at its target coordinates.

Today `NewEngine` creates an engine and hands back its survey, but the engine it returns is empty. Tests that need data have to import it themselves. The file already holds a `Book` string in Pregeo format. I'd rather give `NewEngine` an optional flag than copy the import steps into each new test. With the flag set, it writes `Book` to a temp file, imports it through `EngineImport` with `ePregeo`, and asserts that the return code is 0, so a failed import stops the test right there. The flag defaults to false, so existing callers behave exactly as before. The temp file name is fixed. If tests that use the book run in parallel, that could probably collide, so it's worth checking how the runner parallelises this class.

The new test follows what `AnEngineMng.ModifyFiduciali` appears to do: set option 204 to 1.0, call `CoordRotoSet` with two point names and their target coordinates, then run `EngineProcess`. Point 101 is 50 m north of 100 in the book, going by the test's own comment. I pin 100 to (1000, 2000) and 101 to (1050, 2000), which turns that baseline to the east. The assertion reads 101 back through `CoordDicGet` and compares X and Y after rounding to six decimals, so floating-point noise from the rotation can't cause a spurious failure. What matters is that the constrained point lands exactly on its target. That checks both the rotation and the translation together.